Two problems in the dynamic table show up when it is used beyond plain grids. First, a row with top and bottom padding inserted at the top lands in the wrong place. Hit-testing near its bottom edge also picks the wrong row, because the padding below the row is not counted as part of it. Second, the horizontal anchor-at-element helper cannot scroll the table to its last column or settle cleanly on a column. Both should behave correctly, and tests should keep them that way.

When a row goes in at index 0, InsertRowToInternalArrays computes its centre as TopPadding minus half the height. The sign of the padding is wrong, so a row with 0.5 above and height 1 ends up centred at 0 instead of 1. ShiftRows also has an awkward contract. It moves centres only after the index it is given but re-lays elements from that index. That is why RemoveRow patches row 0 by hand and starts one row early. I would rather have ShiftRows move every row from its index onward. Then InsertRow and UpdateRowPadding pass rowIndex + 1, and RemoveRow passes rowIndex with no special case. GetFirstRowOnRelativePosition measures a row's lower edge with TopPadding where it should use BottomPadding.

For the first test, I start from a one-column, two-row grid of unit size and check that the second row sits at 1.5. Then I insert a first row with top padding 0.5 and bottom padding 1. Its centre must be at 1, and a point about 2.2 down, inside its bottom padding, must resolve to row 0.

In the helper, OnElementsManagedAnchorAtElementHorizontal reads GetCellPosition(ColumnsCount, 0). That is one column past the end. It also takes the y component for both corrections where x is meant. The second test fills five unit boxes horizontally, so columns are centred at 0.5 through 4.5. It drags left by about 3.3, releases, waits some frames, and expects the position to rest at 3.5. That pins both the last-column limit and the snap to a single column.